In the document viewer's constructor, the local that holds the section list's drag-and-drop manager is named with a leading underscore, as if it were a field. The line after it is also mis-indented. Both make the constructor misleading to read. It should follow normal local-variable naming and indentation, with no change in behavior.

The constructor calls InitializeComponent and then creates a ListViewDragDropManager<SectionDefinition> over lstSections. It keeps the manager in a local called _sectionDragDropManager and subscribes SectionDragDropMgr_ProcessDrop to its ProcessDrop event. The underscore prefix is what the code base probably uses for fields, so a reader could think the manager is stored on the instance when it is only a local. The subscription line also sits far to the right of the rest of the block, which makes it look like part of something else.

One option is to turn it into a real field. That would change the object's shape and perhaps lifetime, and nothing in the constructor needs the manager after wiring the event. The smaller step is to rename the local to sectionDragDropManager and realign the subscription. Nothing outside this constructor refers to a local, so no other code should need to change. No new test is needed. Existing drag-and-drop behavior should still reach the handler after reordering sections.